The flag on the source generator's assignment model that marks a member as needing to be set in the object initializer has an unclear name. It is being renamed, and the record parser has to follow without any change to the generated mapping code.

In RecordParser, each member becomes an AssignmentModel. If the member is not optional, or its column2 is below zero, it goes into list3 with the flag set to requireInit. If it is optional but must still be initialized, it goes into list3 with the guarded expression `Field(column2) >= 0 ? (text) : Default(type2)` and the flag set to true. Otherwise it goes into list4, assigned later, with the flag set to false. All three calls pass the flag as a named argument, RequireInit. Because the AssignmentModel parameter is probably being renamed to MustInitialize, those calls stop compiling until they use the new name.

I keep the named form rather than switching to positional. A bare true or false at the end of a constructor call says nothing to the reader. The branching and the values passed stay exactly as they are, so the emitted code should not change. Anything else that reads the old property, probably the emitter that decides between initializer and later assignment, still needs a look. A test should pin down that the generated source for a required optional member, a plain member and a deferred optional member is unchanged.